The code that fills the mesh boundary-box fields is hard to read and easy to get wrong. The four values that track the refinement region's extent have names like x1draw1 and x2draw2. Nothing in those names says they belong to the refinement region, or which one is the maximum and which the minimum. That makes the left/right/inside/overlap rules that set the coordinate and size fields hard to check, and swapping a min for a max would go unnoticed. I want these values to read plainly as the refinement box's min and max in x and y. Behaviour must stay exactly the same.

The method reads the input file and tracks two bounding boxes. The domain box lives in xco1min, xco1max, yco1min and yco1max. The refinement box lives in four variables named x1draw1, y1draw1, x2draw2 and y2draw2. The first two start at -1.0E10 and grow whenever a larger x1 or y1 shows up in the refinement branch of the loop. The other two start at 1.0E10 and shrink on smaller values. So x1draw1 and y1draw1 are really the refinement maxima, and x2draw2 and y2draw2 are the minima. After reading, a set of comparisons decides whether the refinement reaches past the left edge, past the right edge, covers both, or sits strictly inside. Each case fills xco1 to xco4 and six1 to six4, and the y fields follow the same pattern.

The problem is only naming. "draw" suggests screen or drawing coordinates. The 1/2 numbering carries no min/max meaning, and it even runs against the domain variables, where "1" appears in both xco1min and xco1max. When I read something like "if (x2draw2 <= xco1min)", I have to translate it back to "refinement min is at or left of the domain min" before I can judge whether the branch is right. That translation is where mistakes creep in.

I plan to rename the four locals to xrefmax, yrefmax, xrefmin and yrefmin. This follows the existing min/max suffix style of the domain variables, so each comparison reads as ref-versus-domain at a glance. I considered gathering the bounds into a small rectangle type, but that is a bigger change than the readability problem calls for, and it would mix a structural change with a pure rename. A plain rename keeps the work mechanical and easy to review.

Every comparison, assignment, midpoint expression and sentinel value must stay exactly as it is. Only identifiers change. The sentinel behaviour matters in particular. With no refinement lines, xrefmax stays at -1.0E10 and xrefmin at 1.0E10, so the strictly-inside test fails on its own "xrefmin <= xrefmax" term. The edge tests also fail unless the domain is absurdly large, so the boxes stay empty, as the existing comment says. The three edge cases can overlap: if the refinement covers both edges, the combined branch runs last and overwrites the single-edge results. Order and conditions must therefore be preserved exactly. The midpoint fields, such as xco3 as the average of the refinement max and the domain max, also have to keep the same operands.

These are locals, so the compiler will catch any use I miss. I still need to search the rest of the method and file for any other place that reads the old names, for example drawing code further down, and rename those consistently. The comments that mention the refinement box and the fine and coarse sizes already describe the behaviour in neutral terms, so they can stay as they are.

A test should show that nothing observable moved. I would feed inputs where the refinement sits past the left edge, past the right edge, past both, strictly inside, and where there are no refinement lines at all. For each one I would check the resulting xco, yco, six and siy field texts and the adjusted domain bounds against the values the current code produces. I would do the same for the y direction, where 1.0 is the fine size instead of 1.5.